The collision handling in the Capult script spawns a blood effect on every hit, and each time it goes through an awkward local: it is declared as null, assigned on the next line, and carries an unhelpful name like o, k, r, p or bloodPrefab. The last of these is misleading, since it holds an instance, not a prefab. The same habit shows up elsewhere, in the blood spawner, the fruit-burst script and the knife thrower. I want these spots to read plainly and say what the object is, with no change in what the game does.

Right now each hit branch in Capult's collision code declares a GameObject local set to null. On the next line it assigns the result of Instantiate(Blood, ...) cast to GameObject, then parents that object under a transform found by name: "Rat", "AShotMan", or one of the body-part objects like "BodyTag2", "HeadTag", "RigtARM" and "LLEG". The names are single letters (o, k, r, p), plus one called bloodPrefab. That name is wrong, because the variable holds the spawned clone and not the Blood prefab field. The null initialisation does nothing in the simple branches, since the assignment follows right away.

My plan is to declare and assign in one statement and call the variable blood everywhere. Each hit branch is its own block, so reusing the same name across them should not collide. I'll still check the exact brace structure, in case two of these branches share a scope. I keep the cast to GameObject because the code reads .transform from the result. Everything else in these branches stays exactly as it is: the parenting calls, the audio, V.transform.rotation, iPhoneUtils.Vibrate, and the fireeee counters and flags.

The body-part branch is the one spot where I can't collapse things. Its variable is assigned inside a run of separate if blocks keyed on collision.gameObject.tag, so it has to be declared before them. Here I keep the null initialiser and only rename it to blood. The comment above it mentions the variable by name, so I update that comment too; otherwise it would point at a p that no longer exists. The reasoning in that comment still holds: the outer tag check is said to guarantee one branch matches.

The other comments in this file describe real quirks. GameObject.Find("Rat") may pick the wrong rat when several exist, and a second contact can bump WinS again before the trigger change. This is a naming pass, so I leave those comments and that behaviour alone. I won't fold the repeated Find calls into a cached transform either, because that would change when the lookup happens if the scene shifts between calls. Keeping the calls as they are keeps this purely cosmetic.

The same pattern appears in three other places, and I fix them together so the project reads the same way throughout. In CapultBlood.Update the instance is never used after creation, so I can drop the variable and the cast and just call Instantiate. The fruit script's bulletInstance1 is later passed to Object.Destroy with a 5-second delay, so it becomes burst, declared and assigned at once, and the Destroy call is updated to match. In fireeee, kinife becomes knife, and the velocity assignment through GetComponent<Rigidbody>() uses the new name.

There is no logic to test here, but a quick play-through is worth doing to confirm nothing shifted. A rat hit, a head hit, body and limb hits and a fruit burst should each still spawn blood or a burst parented as before. The win and kill counters should rise exactly as they did, the burst effect should still be destroyed after five seconds, and thrown knives should still fly forward at the set speed. A clean compile also confirms that no duplicate name landed in one scope.